Compensation rows whose payee (parties_id) has no matching entry in the sub-parties table vanish from the compensation screens. Both the single-row lookup by id and the list of a PO's compensation rows for a project drop them, so users can't see, edit or account for those payments. Every compensation row should appear, with the payee name left blank when it can't be found.

Both compensation queries in this form join compensation to tb_sub_parties with an INNER JOIN on parties_id = sub_parties_id. One loads a single row by compensation.id. The other lists rows for a po_id_dept and ref_project_id, ordered by id. The join exists only to fetch sub_parties_name. Because it is an inner join, a compensation row whose parties_id has no sub-parties record is filtered out entirely. The detail lookup then probably finds nothing for an id that exists, and the PO's list silently comes up short, so totals built from it are likely understated.

The fix is to make both joins LEFT OUTER JOIN. Compensation is the table being read, and the name is only a label. The WHERE clauses and ORDER BY stay exactly as they are. The other choice, requiring a sub-parties row to exist before a compensation row is written, would leave existing data hidden, so I'm not doing that. With the outer join, sub_parties_name comes back as DBNull for unmatched rows. I still need to check that the code filling the grid and text fields copes with DBNull rather than casting it straight to string. A test should insert compensation rows for a PO, one of them with a parties_id that has no sub-parties record, and check three things: both queries return that row, the name is empty, and the row count and amounts match what was inserted.